Two behaviours have no test protecting them. In the budget-detail dialog, a user can pick a cost, pick one of its sub-costs, then switch to a different cost. The saved line must not keep the first cost's sub-cost: it should belong to the second cost or to one of that cost's sub-costs. In the Excel export, a cost whose name contains another cost's name, or that has a sub-cost sharing a name with another cost's sub-cost, must still get its own column with its own total. We want both cases covered by tests so they cannot silently regress.

The budget-detail UI test currently covers one path. It creates a project with one cost and one sub-cost, opens ucEdit_BudgetDetail in Add mode, picks the sub-cost and enters 321. It then asserts that the saved detail has SubCostId equal to sub.Id, CostId null and Value 321. It never changes the cost after a sub-cost has been chosen. That is where a stale selection could leak into the saved line: the sub-cost editor still holds the old sub-cost while the cost editor points somewhere else.

In the same test I add a second cost with its own sub-cost and a separate budget, budget2, created through NewBudget. A separate budget keeps the later Single lookup by BudgetId unambiguous. Inside the same UiThread.Run I open a second dialog. In it I pick cost, wait until subCostDtoBindingSource lists sub, pick sub, then switch slke_cost to cost2. Before entering the value I wait until the sub-cost list contains sub2. That wait proves the list has reloaded for the new cost, so the save is not racing the reload. The value goes into the control named NameTextEdit. The name is unclear for a value field, but that is the control the test drives for the value.

The assertion on detail2 is deliberately permissive. SubCostId may be null or sub2.Id, and CostId must be cost2.Id exactly when SubCostId is null, otherwise null. I don't want the test to dictate whether the form clears the sub-cost or lands on one of the new cost's sub-costs; either is a valid line for cost2. What it must never do is carry sub.Id, or pair a sub-cost with a CostId. Pinning one exact outcome would be brittle against UI choices that don't matter here.

The export test has a single cost, "EX one cost", with a 600 detail on b1. It asserts that this cost's column is visible and totals 600, and that "EX one sub 1" is hidden. The Col helper finds a column by header text inside a block. If it or the exporter matches names by prefix or containment, a second cost named "EX one cost khác" could be mistaken for the first. The same goes for a sub-cost with a reused name. A single-cost fixture cannot expose either problem.

So I add cost2 under prj1 with SortId 2, so it orders after the first cost. It gets a sub-cost reusing sub11.Name and a 50 detail on b1. The new assertion is that Col("EX one cost khác", budgetBlock) totals 50. The existing assertion, that "EX one cost" still totals 600, now also checks the two columns aren't merged. The hidden-sub check stays as it is. Neither same-named sub-cost has a detail, so whichever one Col resolves to should probably be hidden anyway.

No production code changes here; the work is confined to these tests. If either new assertion fails, that points at the dialog's handling of the cost change or at the exporter's column matching. Those still need a look rather than a change to the tests' expectations.